Reports whose path contains "ticketreport" with different capitalization, such as "ticketreport" or "TICKETREPORT", open without ticket data. That is because the ticket check is case-sensitive while the earlier path check ignores case. Any template whose path contains TicketReport, in any casing, should receive the ETickets data.

In OnReportLoaded, the code decides whether to feed ticket data by calling ReportPath.Contains("TicketReport"). That call is an ordinal, case-sensitive match, and the existing comment says so. The comment does not refer to the path check above that ignores case. So a template can get through that earlier check and still miss this one if its path is cased differently, and the report then renders without the "ETickets" dataset. I want the two checks to agree. The simplest fix the code already suggests is to switch to IndexOf with StringComparison.OrdinalIgnoreCase and compare the result against zero or more. Lowercasing the path with ToLower would also work, but it allocates a new string and depends on culture. The Contains overload that takes a comparison type may not exist on the target framework, so IndexOf is the safer choice.

The behaviour stays a plain substring match: a matching fragment anywhere in the path still counts, and that is intended. ReportPath being null would still throw, the same as before. The file probably needs a using directive for System so that StringComparison resolves, and that still needs checking. A test should load a template with a lowercase "ticketreport" path and confirm that the ETickets source replaces the template's own sources. Another should confirm that an unrelated path gets no ticket data.